Several test classes each carry their own private copy of the same Click and Text helpers, and those copies have drifted. Some Text versions return null when nothing is found; others throw. One test even borrows M3StartTests' helpers. The tests should share one consistent definition.

In this test class, Click runs "click " plus the path and then "wait", both to TextWriter.Null. Text finds the GameObject and returns its tk2dTextMesh text, or null when nothing is there. SettingsScreenTests, M3LoseTests, M3PauseTests, DiggerTests and M3StartTests carry near-identical copies. The SettingsScreenTests copy and one other Text copy call GetComponent without a null check, so a missing object throws instead of giving null. I want a single pair of internal static helpers on TestGame, using the null-returning Text.

Callers reach them through `using static Program.Tests.TestGame`, so bodies stay unchanged. The one test that calls M3StartTests.Click and Text directly has to point at TestGame instead. That test also still calls M3PlayTests helpers, which I leave alone. Some files probably also import other static classes, so I need to check for name clashes between the imports. I also need to check that any assertion that depended on Text throwing still catches a missing object.